The fallback that reads only the clipboard's text under Mono lives in a separate private helper, ClipboardText, away from the catch in ClipboardData that explains why it exists. Someone reading ClipboardData sees a call to a helper and has to jump elsewhere to learn that it goes through Mono's own clipboard calls. I want the fallback read kept right where the SerializationException is caught, with ClipboardData's summary saying how the text is read. Paste and new-report behaviour must stay exactly as it is now.

ClipboardData first tries the normal clipboard read. When Mono throws a SerializationException, which happens when an owner such as xclip answers every registered format with its text, it calls ClipboardText. That helper uses reflection. It finds System.Windows.Forms.XplatUI in the Forms assembly, calls ClipboardOpen with false, and builds a ClipboardToObject delegate over Clipboard.ConvertFromClipboardData. It then calls ClipboardRetrieve for the UnicodeText format's Id and casts the result to string. ClipboardData wraps a non-null result in a DataObject keyed by the string type's full name, or returns null. Nothing is broken. The helper is just a one-use indirection, and its own summary repeats what the catch is about.

I am moving those statements into the catch block unchanged: the same binding flags, the same reflected lookups and the same `as string` cast into strText. The existing return line then still does the wrapping. I am deleting ClipboardText and its summary. The one piece of its documentation worth keeping, that the text is read through Mono's own clipboard calls, goes into ClipboardData's summary. I could keep the helper and only reword its comment, but with a single caller, inlining keeps the reason and the workaround together. Before deleting ClipboardText, I need to confirm nothing else in the project calls it.

Edge cases are unchanged. A null or non-string retrieval still gives null. A failing reflection lookup still throws from inside the catch, as it did from the helper. A test should pin down that a SerializationException-triggering clipboard still yields a DataObject holding the text under the string type's name, and that the normal path is untouched.